In keyboard-only control mode, a player on the main menu should be able to move focus down to the Mods panel with the arrow keys and see the same tooltip listing installed mods that hovering with the pointer shows. Nothing checks this today, so a regression would go unnoticed.

The existing tests drive the game through `Game.Run` commands and read `Game.Screen()`. Probably they reach the Mods panel with the pointer, so keyboard navigation to that panel is untested. I want a test that installs a mod with `AddMod("test_mod")`, boots to the main menu, switches Settings → Controls → "Keyboard only" through the dropdown, and escapes back. It then presses DownArrow eight times with frames between presses. Eight is the count I take for going from New game to Mods, and that still needs checking against the menu order. Then it asserts that the screen holds the `SimpleTextTooltip` with the coloured, capitalised mod name.

I match the exact tooltip text, "Test_mod" in the green colour tag, rather than just checking that a tooltip exists. That pins both that focus landed on the panel and that its content matches the pointer case. This needs no production change, so only the test file changes. If the menu gains or loses entries, the press count will need updating.